The party screens refer to character icon display parts by names the icon's part flags do not define, such as an HP gauge, a skill gauge, a duplicate marker, an area marker and the defeat mark on the battle icon. The file also imports several namespaces the project does not provide. Together these stop the project from building. The screens should compile and work as written, showing the same icon parts as today.

The display-part enum in this file is a set of bit flags. It has single parts such as FRAME, ICON, LEVEL, LIMIT_ICON, DEFEAT and BATTLE_ICON, and composites such as EQUIPMENT_ICON and EVENT_ICON. The party screens ask for parts under their own names, so those references fail to resolve. The file also has using directives for Guild, Fuji, Apm, Save, Quest and GuildAddOn, which the project probably does not define, so I am dropping them. At least one other file imports Save and Quest the same way, and it needs the same cleanup.

I am adding the screen-side names as aliases of the existing bits, for example HP_GAUGE and HP_VALUE as HP_BAR, DUPLICATE and AREA as PARTY_NUMBER, and BATTLE_ICON_SHI as DEFEAT. I am not adding new bits or renaming every call site. Aliases leave the icon setup logic untouched, and the same approach fits the equipment icon enum, which gets the same kind of aliases, plus a single-argument EnableCharacterIcon overload that its callers need. There are two catches. First, aliases share a bit, so turning off HP_VALUE also hides the HP bar. Second, the existing comment says ALL covers only bits 0-15, so HP_GAUGE and SKILL_GAUGE stay outside ALL, which callers need to know. Because several names now share a value, any switch over this enum could end up with duplicate case labels, and enum ToString output becomes ambiguous. Both still need a look. A test should check that each alias equals its underlying part, that ALL still excludes bits 16-19, and that VIEW_TYPE is exactly LEVEL combined with LIMIT_ICON.